When a user snoozes a custom tray notification, it comes back after the chosen minutes looking like a brand-new notice. Whatever state the toast held when it was snoozed is lost, because the parameters passed in at snooze time are ignored. A snoozed notice should reappear with the navigation parameters it had when the user snoozed it. That way the user picks up where they left off instead of seeing a reset toast.

Today `NotificationSnoozed(parameters, minutes)` takes `_closedNotification`, waits the given minutes, and re-adds it to `_notificationsScheduler`. The `parameters` argument is never used. When the scheduler hands the notification back, the show path calls `_customTrayNotificationsFactory.Create(notification)` and shows `options.NavigationParameters`. Those are built fresh from the raw notification, so the snoozed toast's state is dropped. The doc comment even says it is shown "like a new notice." The factory cannot know about the snooze, so the parameters have to travel alongside the raw notification. I'll keep a `ConcurrentDictionary` keyed by `IRawNotification`. When the delay ends, I store the parameters in it and then add the notification back. The show path uses `TryRemove` to pick them up, so each entry is used once and doesn't linger, and it falls back to the factory's parameters when none are stored.

The dictionary has to be concurrent because the delay continuation runs on a thread-pool thread while showing happens elsewhere. I store only when `parameters` is non-null, so a null snooze still behaves like before. I store right before `Add` rather than at snooze time, so nothing stays in the dictionary if the notice is never re-added in between. Keying by reference depends on how `IRawNotification` implements equality, which I should check. A test should snooze with specific parameters, let the scheduler fire, and assert `Show` receives those parameters. It should also check that a later, normal show of the same notification gets the factory's parameters again.